In the Start method that computes Mass, the local variable holding mass per unit volume is named `_ReductionPerAddNode`. The name suggests something unrelated, which misleads anyone reading or tuning the mass setup. The loop variable uses an odd underscore style as well. Both should get clear names, and behaviour must stay exactly the same.

Right now Start sets a local float to 1000, or to 0.1 when PhysicsType is Glass. It sets requiredForce to 1 for glass and 10000 otherwise. It then adds that factor times MiscFunc.VolumeOfMesh for each MeshFilter found in the children. The comment above already says this value is mass per unit volume, so `_ReductionPerAddNode` is just a wrong name, and it is unclear where it came from. I'll call it `density`, which matches the comment and the formula mass = density × volume. I'll rename the loop variable `_MeshFilter` to `meshFilter` to follow normal local naming.

Both names are locals inside this method, so no other file or serialized field depends on them, and Inspector data is not affected. Every value, branch and the accumulation into Mass stay the same. A test only needs to confirm that Mass and requiredForce come out the same for a glass object and a non-glass object after the rename.